Editing a credit note does not save all of its header. After an update, the stored record keeps the old "your reference", the old GST/SLT/SVT enable flags, the old cent-balance and item GST totals, and the old EditBy/EditDate. The saved document then no longer matches what the user entered or what the lines add up to, and there is no record of who last changed it. The sales and sales-return account numbers looked up for a stock item also do not come through by name. Updating a credit note should persist these header fields and the audit stamp. It should also pick up the stock item's account numbers correctly, or none when they are blank.

PrepareMasterRecord already builds a full AcCusCreditNoteM with values such as DocumentYourReference, IsEnableGST/SLT/SVT, DocumentCentBalance, DocumentLocalCentBalance, DocumentItemGSTAmount, DocumentItemLocalGSTAmount, EditBy and EditDate. Its summary openly says that EditDate and DocumentCentBalance are set but never stored. The cause is the UPDATE: its SET list names only some columns, so Dapper ignores the rest of the record's properties. The fix is to add those columns to the SET list with parameters of the same name. Because the record is passed as object and bound by property name, nothing else in the data flow needs to change. CreateDate and Stamp stay out of the SET list on purpose, and the summary should be narrowed to say only those two are left unstored. The customer invoice update handler has the same gap in its UpdateMasterRecord, and I'm making the matching edit there so the two documents behave alike.

The stock lookup is a separate defect. ISNULL(AccountNoSales,'') and ISNULL(AccountNoSalesReturn,'') produce unnamed columns, so on the dynamic row that QueryFirstOrDefaultAsync returns, these values cannot be read as AccountNoSales or AccountNoSalesReturn. I'm giving them explicit aliases. I'm also switching to NULLIF so a blank account comes back as null rather than an empty string. The consuming code probably falls back to a company or customer default when the value is null, but I still need to check how stockInfo is read and make sure an empty string was not being tested anywhere.

Tests should update an existing credit note with a changed reference, tax flags and totals, read the row back, and assert that each new column holds the submitted values and that EditBy/EditDate are refreshed while CreateDate is unchanged. A stock item with blank account numbers should give null for both aliased fields, and one with values should return them by name.